Panels and components register for global events through several competing naming schemes for the same events, with different names for run-handler enter, player death and instance status. This makes it hard to tell which handlers listen to which event. NpcTalkBubblePanel should use the one shared event vocabulary the rest of the UI is moving to.

Right now NpcTalkBubblePanel's constructor sets `Me = this` and registers three handlers on the `UtilGlobalEvent` singleton: OnRunHandlerEnter, OnNpcTalkBubble and OnEntityShutDown. It keys them with `UtilGlobalEventType.UGE_EVENT_*` constants. Other panels do the same job with `GLOBALEVENT`, `UtilGlobalEventDef`, `GlobalEventDefineEnum` or `UtilEventType`. The same logical event, such as entering the run handler, therefore appears under different names. If those constants don't resolve to the same value, a trigger under one name could miss a listener registered under another.

I'm moving all of these onto the shared `GlobalEvent` names: `RunHandler_Enter`, `OnNpcTalkBubble` and `OnEntityShutDown`. That matches what MulInstancePanel, MainPlayerHpPanel and AncientBattlePanel are getting. Registration stays in the constructor and the handlers don't change. I still need to check that whatever fires the NPC talk bubble and entity shutdown events now uses the same `GlobalEvent` members. I also need to check for any matching unregister calls elsewhere in this panel. A test should confirm a bubble still appears when the event fires after entering the run handler.